Two bugs in the task data code. First, section overlap detection misses some overlapping pairs. For example, when one section's span fully covers the other's, or when the spans share one edge but one is wider, they are not reported as overlapping.

Second, 32-bit section state values above the signed int range decode wrongly instead of as 16 two-bit fields. Both should give correct results.

The overlap check rounds each section's left and right edge to 4 places. It reports overlap only when the second span's left edge lies strictly inside the first span, when the next branch matches (probably the second's right edge strictly inside), or when both spans are identical. A second span that strictly contains the first, such as first at 0 to 2 and second at -1 to 3, matches none of these. Neither does a pair with equal left edges but different right edges. I don't want to add more special-case branches. I'll add the general strict interval-intersection test: second left below first right and first left below second right. Strict comparisons keep the existing rule that spans which merely touch at an edge do not overlap. I'll update the comment to match. Tests should cover containment both ways, a shared edge with unequal widths, touching spans (no overlap), and identical spans.

In the decoder, value.Value is probably a double. The comment says all 32 bits are read as 16 two-bit fields. But casting a value above int.MaxValue straight to int does not keep its low bits. Casting to long first, then an unchecked cast to int, keeps the 32-bit pattern. A test should decode a value with the top bit set, such as all fields at 3.